Three geometry helpers in Tools return wrong results. CalculateLocalBounds gives a box of the wrong size and position, the ray/plane distance is wrong whenever the plane does not pass through the origin, and HeightMapToNormals mixes up width and height on non-square maps.

CalculateLocalBounds takes the world bounds and builds a new Bounds from b.min and b.max minus the position. But Unity's Bounds constructor takes a center and a size, not a min and a max, so the box ends up centred on the min corner with a nonsensical size. The fix is to pass the shifted center and keep b.size as is. That is simpler than building the box from min and max with SetMinMax. For the ray distance, the solution of dot(n, o + t·d) = dot(n, p) is t = (dO − dS) / dD. The current sign on dO is wrong, so the result is only correct when dO is zero. The expression becomes -((dS - dO) / dD). I still need to confirm that dO is the plane point projected on the normal. A zero dD, where the ray runs parallel to the plane, still divides by zero.

In HeightMapToNormals, GetLength(0) is the row count, which is the height, and GetLength(1) is the column count, which is the width. The code swaps them, so ox and oy are each other's values on non-square maps. I should check that the loops index the map as [y, x] in the same way, and that normals uses matching dimensions. Tests should cover an offset transform's local bounds, a plane away from the origin, and a non-square heightmap with and without seamless.